In the user dialog, a user whose name is already taken is silently skipped. The warning is only logged, and the dialog still closes as if everything was saved, so the typed input is lost. The dialog should stay open with the input when any user cannot be saved.

Today NewUserViewModel.Save returns void. When GetUsers already holds the name, it logs a warning and returns early. The existing-user view model does the same when the name belongs to another ID. The dialog's save command calls Save on each user and then closes unconditionally, so the caller never learns that a user was skipped. I want Save to report success as a bool through the shared interface, in both implementations. The dialog then ANDs the results and only closes when all of them succeed. I use the non-short-circuit &= so every user still gets its attempt and its warning.

Keeping the dialog open brings a new edge case. A new user that saved successfully would find its own name already taken on the next attempt, so its Save would fail. So NewUserViewModel remembers that it was created and returns true right away on later saves. A test should pin that a new user with a taken name returns false and adds no row to the table.